The run tests check the runner's current animation by comparing a single `playing` name. That breaks once more than one animation can be active at a time, as with layered or blended clips. The tests should check whether a named animation is among those currently playing.

Today the death test and the nurse-attack test assert that `Runner.animation.playing` equals "StandDead" or "Attack". That assumes the animation component exposes exactly one current clip. The component is moving to allow several clips to play at once, which is probably why the single field is going away. Equality against one string would then be wrong, or would not compile. I'll have the tests ask the component whether a given name is playing, through `IsPlaying`. That keeps each assertion about one clip and stays valid when other clips are active too.

Other tests and game code that read `playing` probably need the same update, so I'll search the project for it. What the tests should pin down is unchanged: after touching Barrier_Candy the runner is dead and StandDead is playing, and after the nurse attack the runner is alive with Attack playing. A useful extra check is that `IsPlaying` returns false for a clip that has stopped.